Signing a file with no timestamp settings does not yield a complete XAdES-X-L signature. The upgrade step gets no timestamp source, yet the X-L profile needs timestamps. Every signed file should reach the full X-L profile whether or not timestamp settings are supplied.

Right now the upgrade step sets `upgradeParameters.TimeStampClient` only when `timestampInfo` is not null. The code's own comment says that without a timestamp client the upgrader has no source for the timestamps the XL profile needs. So a null `timestampInfo` probably leads to a failed or incomplete X-L upgrade rather than a clear error. One option is to throw early when `timestampInfo` is null, or to skip the upgrade. Either choice gives up the profile the caller asked for. I would rather always give the upgrader a client by calling `CreateTSAClient(timestampInfo)` unconditionally.

That choice depends on `CreateTSAClient` handling a null argument sensibly, for example by falling back to a configured default. That still needs a look, and it may need its own change. The SHA256 digest method and the revocation-list setup for the chain stay as they are. A test should sign with `timestampInfo` set to null and check that the result carries the timestamps X-L requires. A second test should confirm that a non-null `timestampInfo` behaves exactly as before.